The test harness builds the scene's Preloader in two places: in the first-scene builder, and again in the gameplay test helpers that load a final level when no Preloader exists. The two copies have drifted. The gameplay copy never sets the normal and night preloader sprites, so gameplay tests run against a Preloader wired differently from the real scene. The map scene builder also keeps its own copies of the child-creation and reflection field-setting helpers. The harness should build one consistently wired Preloader everywhere, and these scene-building helpers should live in one place.

Today FirstScene.Build creates the Preloader inline. It makes an inactive root with a Canvas and a GraphicRaycaster, adds the Preloader component and a separate StartSplashCanvas, and sets private fields through reflection. Those fields are the preloader image, a fade duration of 0.3, the normal and night sprites from Resources, the splash canvas, the splash image and the checking-updates text. Then it activates the root. The gameplay helper has its own static BuildPreloader that does almost the same thing with its own Add helper, but it skips normalImage and nightImage. That is how the two copies have already drifted. The map builder repeats Child and Set word for word, and both are private in FirstScene.

The clean fix is to move the Preloader construction out of Build into a public static method on FirstScene. Build calls it first, as it does now, so the order of scene setup does not change. The gameplay helper calls FirstScene.BuildPreloader when Preloader.Instance is null and its own copy goes away. I could instead add the two missing Set calls to the gameplay copy. That would leave two copies to drift again, so it is the worse choice. Child and Set also become public, and the map builder drops its private duplicates and uses them through `using static FirstScene`. That also lets it drop its System.Reflection import, since Set was its only use of it. The gameplay file still uses its own Set and Add elsewhere, so only the preloader copy leaves that file for now.

One change in behaviour is deliberate. Gameplay tests now get a Preloader that has both sprites assigned. If Resources.Load finds no asset, the field is set to null, which is what the gameplay copy effectively had before. I should check that none of the other files use a different signature for Set or Child that would clash once FirstScene's versions are imported statically. The map file's copies were identical, so removing them should resolve cleanly.

For tests, the existing first-scene, map and gameplay tests should still pass. A useful check is that after a final level loads through the gameplay helper, Preloader.Instance exists and its normalImage and nightImage fields match the first scene's setup.